In the DAP configurator form, choosing "Clear entry" or "Paste" from the grid's context menu while no row is current crashes with a null reference. Both commands should quietly do nothing when there is no current row, so users don't hit an unhandled exception.

Both ClearEntryStripMenuItem_Click and PasteToolStripMenuItem_Click go straight to DataGridView.CurrentRow.Cells[MAC]. CurrentRow is null whenever the grid has no current row, which can probably happen when the grid is empty or when the menu is opened outside any row. The paste handler even has a comment admitting the dereference throws. Clear then writes an empty value and error text, and paste writes clipboard text and calls ValidateMacAddress. Neither runs any code before the dereference.

I'll add an early return on a null CurrentRow at the top of each handler and update the paste comment to say nothing is pasted. Disabling the menu items when the menu opens would also work, but it needs a second event hook. A guard at the point of use covers every way the handler can be reached. Tests should check that both handlers return without throwing and change no cell when CurrentRow is null, and that with a row selected, clear and paste with validation still behave as before.